Opening the taxi booking export from the user profile page, and checking section lock reasons, still go through verbose call shapes that other code has moved away from. Callers should use the simpler entry points, so the page builds cleanly and stays consistent with the other export and lock call sites.

Right now the Export handler wraps the taxi sheet itself. It builds a RecordExportRequest with RecordExportKind.Sheet around TaxiExportSheets.Fetch(taxis, from, to) and passes that to _recordExport?.OpenAsync. The lock check calls SectionLockRules.OnReason(new(section), locks), which relies on target-typed construction of whatever collection OnReason takes. Both depend on signatures that are changing elsewhere. TaxiExportSheets probably now offers a Bookings(taxis, from, to) helper that returns the finished request, so I call it and drop the hand-built wrapper. OnReason probably now takes a collection that accepts a collection expression, so [section] replaces new(section).

Leaving the manual wrapper in place would keep the kind choice spread across callers, and the shared helper is the better place for it. The Export handler still returns a null result straight away, and the early return after opening the reason overlay does not change. I need to check that Bookings really produces a Sheet request and covers the same from/to range. I also need to find other callers of Fetch and OnReason and update them. Tests should confirm that the export opens a sheet request for the given range, and that a single section that needs a reason still opens the reason overlay.